The app's status enums have been renamed: PsychTestOperationStatus now uses Offline, NotPermitted and PendingSync. The test-assignment dialog's error guidance still matches the old member names, so it no longer builds. It needs to pick the same Persian guidance text under the new names.

Right now the guidance switch in PsychTestAssignDialog maps PsychTestOperationStatus.NetworkError, Forbidden and SyncPending to three specific Persian messages. Anything else falls through to the generic "try again in a moment, then contact Nikava support" text. The enum members are being renamed across the app to Offline, NotPermitted and PendingSync. The intake screen makes the same move, from Forbidden to NotPermitted on IntakeOperationStatus, and the payment and workshop code renames other members too. So this switch refers to names that will stop existing. I rename the three arms in place and leave each message, the default arm and the ErrorLightBrush styling as they are.

I could fold everything into the default arm, but then users would lose the specific advice about going offline, not having permission or waiting for sync. I should still check whether the enum gained any new members that should get their own guidance, since those would quietly fall to the default arm. A test should confirm that each renamed status produces its original message and that an unlisted status gets the generic one.